The naming in ItemMove is confusing. The Rigidbody field is called Cube even though the script moves any item, not only cubes. Inside the collision handler, the loop variable over contacts is named item, which hides the class's own item field. I want clearer names so the script reads correctly and is safer to edit, with no change in behaviour.

Right now ItemMove stores its Rigidbody in a field named Cube. Start fills it with GetComponent<Rigidbody>(), and the move coroutine calls Cube.MovePosition each frame. The name suggests the script only applies to cube objects, but it runs on whatever object holds an Item. In the collision handler, the foreach over other.contacts names its variable item. That variable shadows the Item field of the same name. It also describes the wrong thing, since each element is a contact point whose thisCollider and normal are read. Anyone who later needs the real Item field inside that loop would quietly get the contact instead.

I'm renaming the field to itemRigidbody and the loop variable to contact. I'm not adding a second field or restructuring anything, because the problem is purely the names. Every use changes with them: the assignment in Start, the MovePosition call, and the thisCollider and normal reads. The Rigidbody field is private and not serialized, so probably nothing outside this class or any saved scene refers to it, though that is worth a quick check. I'm leaving the frame-rate-dependent stepping as it is. A test only needs to confirm that movement and the flattened collision normal behave exactly as before.